The FoodStore class declares several locals that are never read: unused `ns` lists, an unused counter `n5`, an unused `tt` in the far-food cleanup, and an unused `pp` copy of a position. They produce compiler warnings and clutter the code. Remove them without changing any behaviour.

Several FoodStore methods have leftover locals that nothing reads. One method declares counters n2 through n5 and a `List<Food> ns`, but n5 and ns are never touched afterwards. cleanupFood allocates an `ns` list it never uses. cleanupFarFood declares both an `ns` list and a `tt` counter that go unused. The method that filters `lft` by distance copies `p` into `pp` and never reads it, because the RemoveAll lambda captures `p` directly. Each of these either triggers an unused-variable warning or allocates a list for no reason on every call.

I'll delete only those declarations. The `tt` counters that cleanupFood and the earlier method actually use stay, along with n2 through n4. Since none of the removed names are referenced, behaviour can't change, and the compiler will flag any reference I've missed. No new test is needed. The existing cleanup behaviour should simply keep passing, and a warning-free build is the check.